The torch test cannot check that lighting the torch works. It can only expect a load failure for the game's fire object, and that content is now present. The test should confirm that lighting the torch really adds a fire object above the torch, so the behaviour is covered.

Right now the test holds Right, then holds Left while burning so the player walks onto the torch. It records the exception from game.Run and asserts an IOException mentioning "Object_fire.object". That message treats the missing fire content as the signal that lighting happened. With the fire object loadable, that assertion no longer tells us anything, and probably fails. The test should look at the result of lighting directly. I could catch the exception differently, but there is no exception to catch anymore.

So I count objects with getGameObjectManager().numObjects() before the walk. I use the existing Hold helper for the Left press, replacing the manual SetKeyDown/Clear pair. Afterwards I assert exactly one object was added, fetch it with getObjectsByTypeName("fire"), and pin its position to (-9.5, -2, 0) via TestGame.PositionOf. Checking the exact count also catches the torch lighting more than once. The System.IO import becomes unused and goes.